The migration tool's connection-error dialog no longer builds, because it still uses the old upper-case `GenericDialogIcons` names (`ERROR`, `INFO`). The enum's members are now in Pascal case. The tool needs to compile again and keep showing the same error and info icons.

When a connection fails, the catch block in the migration tool builds a generic dialog from a set of constants. The dialog icon is `GenericDialogIcons.ERROR` and the service-button icon is `GenericDialogIcons.INFO`. The shared dialog code now switches on Pascal-case members such as `Information`, `Question`, `Warning` and `Error`, so those old names probably no longer exist. Other callers are being moved the same way: `Info` becomes `Information`, `Stop` becomes `Error`, and `GenericDialogButtons.Ok` becomes `OK`. I map `ERROR` to `Error` and `INFO` to `Information`. That keeps what the dialog shows the same, and it needs no alias members left on the enum.

The button constant already uses `GenericDialogButtons.OKCancel`, and I leave it as is. I still need to search the rest of the file and the project for any other upper-case icon names, since a single missed one breaks the build. For testing, the project should compile. A forced connection failure should then show the error-icon dialog with an information icon on the service button, just as it did before.